Several methods in the menu/query maintenance form use cryptic local variable names such as sC, sN, iVal, sAll, sAAll, aRoles and Val. Anyone reading the code that builds the portal menu and query master SQL has to trace each one back to where it is assigned to learn what it holds, which slows reviews and invites mistakes when the queries are edited. Rename these locals so each name says what the value is, following the file's existing prefix style. The generated SQL and the form's behaviour must stay exactly the same.

Right now the form builds INSERT and UPDATE statements for the portal query master and menu master tables from locals with opaque names. In AddQuery, sC holds the next sequence number from SequenceHelper.GetNextNo, iVal holds the parsed cache column value, and sN holds the result of MakeB1QueryName. The update-query method repeats the iVal and sN pattern. The menu save method uses sC for the new code and sAAll for the available-all flag. Its sAll is not an "all" flag at all: it is an optional `,"U_MenuOrder" = '...'` fragment spliced into the UPDATE's SET clause, or an empty string. In ChangeEnableRoleMtx, aRoles actually holds the AvailableAll column. In the parameter loop, Val is the name returned by GetParameterName for sUserParCode.

The problem is purely readability. The misleading names, aRoles and sAll, are the worst, because they suggest meanings the values don't have. This is where a future editor of these hand-built SQL strings is most likely to go wrong.

I'll rename each local to describe its content, keeping the file's Hungarian-style prefixes:
- sNewCode for the freshly generated Code.
- iSecondsToCache, matching the U_SecondsToCache column it feeds.
- sB1QueryName, matching U_B1QueryName.
- sAvailableAll, used in both ChangeEnableRoleMtx and the menu save so the same concept has one name.
- sMenuOrderSet for the optional SET fragment.
- sUserParName next to the existing sUserParCode.

I could pull the repeated cache-parsing and query-name code into a helper, since AddQuery and the update method duplicate it. But that changes structure, not just names, and widens what needs checking. A pure rename keeps the change mechanical.

The edge cases are about not changing behaviour. Each renamed variable must replace every use within its own method, and nothing else. sNewCode appears several times in AddQuery: as both Code and Name in the INSERT, in the menu-master UPDATE, and when assigned to this.sQueryCode. In the menu save it is assigned to this.sMenuEntryID. A missed occurrence would either fail to compile or, worse, still compile if a field or another local of the same name exists. So I need to check that the new names don't shadow or collide with fields; sAvailableAll in particular should not already be a member. The TryParse fallback to 0, the `== "N"` check that enables itmRoleMtx and itmchkRole, and the ReplaceSingleQuotesForQuery calls all stay as they are. So do the concatenation order and the literal text of the SQL.

No other file should need to change, since these are all method-local names. I'll still search the file for any remaining references to the old identifiers after renaming.

A test should confirm that the SQL text produced for a menu add, a menu update with and without a reordered menu, and a query add and update is byte-identical before and after the rename. It should also confirm that sQueryCode and sMenuEntryID still receive the generated code. In practice a clean compile plus a quick manual save of a menu entry and its query should be enough to cover this.